The crafter form's folder-style addon selector wires its menu rows to handlers that no longer match the form's code. Clicking a standalone addon or a group child should select it, and the form should build cleanly again. Group parents should stay unclickable.

Right now, when frmCrafter builds the folder-style addon menu, it attaches folderStyleAddonSelectorChildless to rows that are not group parents. It attaches folderStyleAddonSelectorChildrened to enabled child rows under a group parent. Disabled rows and group parents get no handler. That stays as it is. The rest of the project is being brought into line with the handlers that really exist, such as the content manager's common radio handlers and the thumbnail handlers. So here I point both AddHandler calls at the single FolderStyleAddonSelector_ItemClick. The two paths only differ in whether a row has a parent, and a shared item-click handler can read that from the sender ToolStripMenuItem instead of needing two separate methods.

I still need to check that FolderStyleAddonSelector_ItemClick exists with a signature compatible with Click. I also need to check that it handles both a top-level row and a child nested in DropDownItems, probably by using the sender's own data rather than its position. A test should click a childless row and a group child and check that each selects the right addon. It should also confirm that disabled rows and group parents still do nothing.